The token class used for the addition operator in parsed formulas is called ReadOnlySet, a name that says nothing about what it is. It is a sealed GotoStatement whose TokenKind is Add, and its single shared instance appears wherever a formula needs a "+", for example in the conditional-format formulas for the Tomorrow, NextMonth and ThisWeek time periods. Anyone reading those token lists has to look up the class to learn that it means addition. I want the class to have a name that states its role, with no change in how formulas are parsed, built or written.

Right now the time-period code for conditional formats builds formulas as flat token lists in reverse Polish order. In the Tomorrow case the list pushes today, then a SetContentType(1) constant, then ReadOnlySet.INTERR, so it adds one to today before the comparison token. NextMonth uses the same instance twice, once for month plus one and once for year plus one. ThisWeek uses it after the SetContentType(7) constant. Nothing is wrong with the behaviour. The problem is that the operator is hidden behind a name that sounds like a collection type, next to other tokens such as DeletesEntity.PackManager and CInt32Id.NamedValue whose names also say little.

The class itself is small: a private parameterless constructor that passes 2 to the GotoStatement base, a TokenKind override that returns TParsedTokenKind.Add, and the static readonly INTERR instance. Since TokenKind already says Add, the name TAddToken matches what the class is and follows the T prefix used by TParsedTokenList and TOperator. I am only renaming the class and its constructor. The base argument, the token kind, the members between them and the INTERR field name stay as they are. I could also rename INTERR, or add a better-named alias field and leave the class alone. An alias would leave two names for one thing, though, and renaming INTERR would touch no call sites beyond the ReadOnlySet.INTERR uses that the class rename already changes. That can be done later.

Every reference has to move with the rename, or the build fails. In this file that means the three time-period cases. In the operator-to-token mapping, the TOperator.Add case must return TAddToken.INTERR, while the Sub case keeps returning CInt32Id.NamedValue. The hatch-pattern builder also uses the name ReadOnlySet, through a constructor that takes a shape kind such as Target1.GradientOutput or Target1.Weight followed by numbers. The add-token class has only a private parameterless constructor, so it is not clear to me that those calls resolve to the same type. I still need to check what that name binds to there, but those references move to TAddToken along with the rest. A search for any remaining ReadOnlySet across the project also needs a look, including reflection or string uses of the type name, though I expect none for an internal sealed class.

The edge case worth watching is that INTERR is a shared singleton compared by reference in token lists. Renaming the type does not create a second instance, so code that checks identity or TokenKind keeps working, as long as nothing switches on the type name as a string.

A test should check that the formulas built for Tomorrow, NextMonth and ThisWeek contain tokens whose kind is Add at the same positions as before. It should also check that mapping TOperator.Add still returns that same single instance and that the hatch patterns still produce the same tiles.